The ground-close document retrieval, image upload and ship-request code in this carrier class calls its helpers through short, unclear names. Nobody can tell from a call site what it does: where close-document failures are logged, how the class decides that an account's images are already uploaded, or what runs on the ship request before trade documents are handled. The helpers are getting meaningful names across the project. This class has to call them by those names, still build, and behave exactly as it does today, so later fixes here are easier to review.

This class makes its helper calls through names I can't read. Right after the ProcessShipmentRequest is built, it calls cpp.cpw with the shipment, the package, a crw.cto for the site and requested SiteService, and the request. The comment above that call says it runs before trade documents, the hold-at-location lookup and sending, so those steps see its changes. In the ground-close path, cvG.YS.clT logs a failure in several places: once with "UNKNOWN" when the reply has no notifications, once per notification with a non-empty message using its severity, and once each for FaultException, WebException and TimeoutException, using the exception message. In cnZ, cpp.cpD decides whether the account has already uploaded its images. cpp.cpC supplies the image dictionary, and the method returns early if that is null or empty. cpp.cpF records the account once the reply severity is valid. A property getter returns true when cwz.Qu holds.

The helpers and the classes around them are being given real names. Other files are already moving that way, with overrides now called Close and GetCloseDocuments and a call now made to CleanupShippingDocuments. Once those members move, these call sites no longer compile. So the job here is to point each call at its named counterpart: the shipping-documents helper for the ship request, the three image-upload checks, the account-data logger for close failures, and the message logger's enabled flag for the getter.

I'm updating the call sites directly instead of leaving thin aliases under the old names. Aliases would keep both spellings alive and undo the point of the renaming. Each replacement takes the same arguments in the same order, so nothing about control flow changes. The early return on an empty image set stays, and so do the severity check guarding the "mark uploaded" step and the catch blocks. The exact strings passed as the failure category ("UNKNOWN", "FaultException", "WebException", "TimeoutException") stay identical too, which matters if anything downstream filters on them.

One thing needs a look. The new name for the ship-request hook describes adding shipping documents, while the comment above it talks about request customisation. I should confirm the renamed member really is the same routine, and reword the comment if its wording no longer fits. I also need to check the other three helpers. The named image-upload check must keep the same sense, so the negation in cnZ still means "not yet uploaded". The new logger must accept the same four string parameters, and the enabled flag must mean the same as cwz.Qu did.

Beyond this file, every other caller of the old helper names has to move in the same pass, or the build breaks somewhere else. The namespaces for the document helper and the account-data logger have to resolve from this file. That may mean an added using directive or fully qualified names, as the account-data call already uses with its prefix.

Tests should pin down that behaviour is unchanged. A close reply with null notifications should log exactly one "UNKNOWN" entry. A reply with mixed notifications should log only those with a non-null, non-empty message, tagged with their severity. Each of the three exception types should log under its own category name. For cnZ, a second call for the same FwsAccountNumber after a successful upload should skip the upload. An empty image dictionary should return without recording the account. An upload with a failing severity should not mark the account. Finally, the getter should return true whenever message logging is enabled.